Three pieces of flowsheet behaviour have no regression tests. Typing into the diagram's flow boxes and the two-pass feed dialog must not throw while an entry is half-typed (only a decimal separator) or emptied. A Pelton wheel saved with a design must still be selected when the project is reopened. Closing a form whose save then fails must keep the form and the user's data instead of discarding them. Each of these can lose work or crash the application, so each should be covered by a test that fails if the behaviour breaks.

The UI test class already has what I need. `Get` looks up a named control on a form, `Answering` runs an action while answering the message boxes and file dialogs it opens (a reply, a file name, or an `onDialog` callback for a modal form), `Click` invokes a handler by name, and `messages` collects the text of each message box shown. I can build all three scenarios from these helpers without adding new ones, and nothing outside the test class has to change.

For the flow boxes I start a new project, switch on two pass with `twoPassTSButton`, and open the feed dialog through `btnFeed`. In the callback I set `txtRecycle21` to `Globals.DecimalChar` alone and then to that character followed by "5". I use `Globals.DecimalChar` rather than a literal dot so the test holds under any culture. A lone separator is the case most likely to break a parse in a TextChanged handler. Once the text is a real number it should count, and I observe that through `txtRecovery.Maximum`, which I expect to be 1000. An exception raised inside a modal callback would probably surface badly or leave the dialog open. So I catch it into a local, always close the form, and assert on the captured error and maximum afterwards.

Still in that test, I clear `messages` and check the diagram's own boxes. With `txtFeedFlow` emptied, running `textBox3_Leave` should refuse the value with exactly one message, "Flow rates should not be zero !". Setting `txtProduct` to "ten" and running `txtProduct_Leave` should add nothing. Comparing the whole message list with a single-element array checks both points: the empty feed is reported, and the non-numeric product neither throws nor adds a second message.

For the Pelton wheel I turn on `PeltonTSButton` in a new project and save to a file in the test folder. I close the form answering "No" so no second save prompt gets in the way, then reopen it with `main.OpenProject`. I assert on both the data flag `FlowsheetData.isPelton` and the `Checked` state of the reopened form's button. The flag alone could be right while the toolbar is stale, or the other way round.

For the failed save I give the project some data first by setting an engineer name through the project info dialog. That makes the form dirty, so closing it asks to save. I answer "Yes" and give `/proc/asked.win` as the target, which probably cannot be written on the Linux machines these tests run on, though that is worth confirming for other platforms. I expect two messages, probably the save question and a notice that the save failed. The form must not be disposed, and `WinflowsData.ProjectInfo` must still hold "A. Designer". The risk I want to rule out is that the close goes ahead after the failure and the unsaved design is dropped silently.

Each test begins with `newToolStripMenuItem`, so it does not depend on state left by another test. The assertions are limited to what a user would notice: no crash, the right messages, the restored selection and the kept data. That keeps the tests from breaking when handler code is refactored internally.